When a ray passes through several shapes, the deepest-collision query can let a farther shape replace a nearer hit. It does this whenever the farther shape's entry point lies before the stored distance. A beam should end in the nearer shape, and the second shape should not count as a collision.

In ComputeDeepestRayCollision, the gate for accepting a hit compares the raw entry distance, result.Value, against results.mIntersectionPoint. The value actually stored is different. It is the distance to the midpoint between the entry point and mCenter, capped at ray.mLength. So the comparison mixes two measures. A second shape entered at 35 passes the gate when the stored hit is 40, then overwrites it with a larger midpoint distance and reports foundCollision as true.

I will keep only the result.Value >= 0 check in the outer condition. After computing endPos, I will compare endPos against the stored value, and update foundCollision, the distance and mTargetFlags only when it is no greater. Equal distances still replace the stored hit, as before. A test should fire a 160-pixel beam through two overlapping rectangles. The first should report a hit at 40. The second, entered earlier than 40 but with its midpoint beyond 40, should return false and leave 40 in place.